On the barcode report form, a failed stock query leaves the modal progress dialog open. The form stays blocked and the user never learns what went wrong. Reloading the report also drops the search filter: text still sits in the find box, but the grid shows every row. And when the load takes the path that skips the row-count update, the "Total Row(s)" label keeps the count from the previous load. Please make a failed load close the progress dialog and show the error, reapply the current search text after every reload, and keep the row-count label in step with what is shown.

The button handler starts `Display` on a plain background thread while the progress dialog blocks the form. `Display` runs the query through `GlobalClass.QueryToDt`, builds a fresh `DvPrint` DataView, binds and styles the grid, and closes the dialog by calling `ProgFrmClose` through Invoke. The existing comment admits that an exception skips `ProgFrmClose`, and nothing catches it on that thread, so the dialog just hangs. Because the DataView is new on each load, whatever `RowFilter` `txtFind` had set is lost. The tail of the styling code only sets `lblMsg` inside its if branch, so on the other path the old text stays.

I'll wrap the `Display` call inside the thread's delegate in a try/catch rather than rework `Display`. The catch marshals back with `this.Invoke`, calls `ProgFrmClose` and shows `ex.Message`. The happy path stays as it is. One edge case: the exception can come from the styling step, which runs while the dialog is still open, since the dialog closes last. `ProgFrmClose` then runs only once, from the catch. Invoke will also throw if the form is disposed by then. For the filter, I'll call `txtFind_TextChanged` once the grid is styled, and only when the find box has text. That reuses the existing filter logic instead of copying it. I'll also add an else branch that sets the label to "Total Row(s) : 0". I still need to confirm this tail runs on the UI thread, or is marshalled there, before it touches `txtFind` and `lblMsg`.

Tests should pin three things. A query that throws must close the dialog and show the message. A reload with text in `txtFind` must leave the grid filtered. A load that skips the if branch must show a count of zero.